When a particle moves much faster than the fluid's velocity limit, the speed clamp can flip its direction, so fast particles shoot backwards instead of slowing down. Particles above the limit should be damped toward or below it and never reversed.

In the solver's integration step, any particle whose squared speed exceeds `velocityLimit` squared is clamped with `Vector3.ClampMagnitude` to `velocityLimit + (velocityLimit - speed) * (1 - Clamp01(velocityDampen))`. Once the speed passes a certain point, that target length goes negative. For example, with no dampening it goes negative once speed exceeds twice the limit. `ClampMagnitude` squares the max length for its check and then scales the normalized vector by it, so a negative length gives a reversed velocity. That is the "turning back" bug.

I want to keep the existing damping curve, so I'll just floor the target length at zero with `Mathf.Max(0f, …)`. The worst case then stops the particle rather than inverting it. I could clamp straight to `velocityLimit` instead, but that would change how `velocityDampen` behaves for moderate overshoots. A test should give a single particle with no gravity, damping or interactions a large emitter force against a tiny limit. It should then assert the x velocity stays between 0 and the limit after one frame.